The paging request contract in the Instruments service proxy does not carry any data. Setting PageIndex or PageSize is silently ignored. Reading them always returns zero, and no change notification ever fires. The ExtensionData property also throws away whatever is assigned to it. So a paged instrument query cannot tell the server which page to return or how large it should be. Round-tripping unknown data members is lost too. These properties need to store and return their values and raise change notifications, like a normal data contract.

Today every accessor on this contract class is empty. The ExtensionData getter returns default(ExtensionDataObject) and its setter does nothing. PageIndex and PageSize both return default(int), and their setters discard the value. RaisePropertyChanged has an empty body, so even a caller that subscribed to change notifications would hear nothing. The class already has backing members it can use: extensionDataField, PageIndexField, PageSizeField, and a propertyChangedHandler. The accessors simply never touch them.

The fix follows the usual data-contract pattern. Each getter returns its backing field. Each setter assigns the field and, for the data properties, calls RaisePropertyChanged with the property's name as a string literal. ExtensionData only stores its value and raises no notification, which matches how that member is normally treated. RaisePropertyChanged invokes propertyChangedHandler with the null-conditional operator, so raising with no subscribers stays a no-op instead of throwing. I keep the NoInlining attributes as they are. I also raise the notification on every set, even when the value is unchanged, because the neighbouring generated contracts in this namespace will do the same once they get the same treatment. An equality guard here would make this class behave differently from the others.

The same emptiness exists in sibling contracts: the instruments list result, the mappings category (whose Equals also always returns true), and the instrument query with Currency, DatafeedId, Exchange and the other properties. Those get the same treatment, and I should check the remaining contracts in the namespace too. A test should set PageIndex and PageSize and read back the same values. It should also assert that a PropertyChanged subscriber receives "PageIndex" and "PageSize", that ExtensionData round-trips the same object, and that setting a property with no subscriber does not throw.